When a shop item arrives without a goods id, its sale list is never created, so any code that reads or iterates the sale list of such an item can hit a null reference. Unbuyable items should report an empty sale list rather than none at all.

Right now mSaleList in AbstractShopItemModel is declared without an initializer. ParseShopItem reads goods_id first and returns early when GoodsId is 0, and the comment there says the sale list is left unset. So for an item with no goods id the field stays null. Anything that walks the sale list, or that derives mSaleInfo from it, probably has to null-check or it fails. That is an awkward contract for an item that simply cannot be bought.

The simplest fix is to initialize the field to an empty list at declaration. That covers the early return and every other path at once. The alternative is to assign the list before the GoodsId check, which only patches that one branch. I should still check that the later parsing path doesn't replace or append to the list in a way that assumes it starts null. I'll also update the comment so it says the sale list stays empty. A test should parse a node whose goods_id is missing or 0 and confirm the sale list is non-null and has no entries.